The invariant-culture text conversion helpers can turn text into long values and dates, but not into int, decimal or float. New markup readers for drawing values, such as point coordinates and widths, need these parsed the same culture-independent way. Blank text should read as zero.

The conversion class currently parses text with the invariant culture. Its ToInt64 returns 0 for blank or whitespace-only text, and otherwise calls Int64.Parse with NumberStyles.Any. Markup code that is coming, such as the point parsing for drawing and macro items, needs floats. Probably int and decimal are needed elsewhere too. Calling Single.Parse directly at each call site would lose the blank-means-zero rule and risk picking up the current culture's decimal separator. So I will add ToInt32, ToDecimal and ToSingle, each built the same way as ToInt64, and keep them next to it.

NumberStyles.Any accepts thousands separators, currency symbols and exponents. That is lenient, but it matches the existing helper. Any other text that does not parse still throws. A test should pin down these cases: blank input gives 0, "1.5" reads as 1.5 even when the current culture uses a comma, and round trips through the matching ToString overloads come back the same. The callers in the drawing helpers still need a look to confirm they are using these helpers.